Preparing a folder path fails with an exception when the path has no parent directory, such as a bare name, or when the parent does not exist yet. Data repository names that are absolute paths or contain ".." segments are also accepted, although they point outside the repository folder. Both cases should be handled cleanly.

When preparing a folder, the code takes Path.GetDirectoryName(folderPath) and only checks it against null before passing it to Directory.GetDirectories with the folder name as the pattern. For a bare name, GetDirectoryName returns an empty string, and GetDirectories rejects an empty path. A parent that does not exist makes it throw as well. I'll skip the lookup when the directory is null or empty, or when Directory.Exists is false. That keeps the existing branch for normal paths and avoids catching exceptions.

The name check currently rejects only null or whitespace after normalization. I'll also return false when Path.IsPathRooted holds, or when any segment, split on both Path.DirectorySeparatorChar and Path.AltDirectorySeparatorChar, equals DOT + DOT, which is probably "..". Splitting on segments matters because a plain substring test would also reject harmless names like "a..b". Tests should cover a bare folder name, a missing parent, and the names "../x", "a/../b", "a\..\b", "C:\x", "/x" and "a..b".